The challenge-code handlers in this form are hard to follow because their local variables have meaningless names. The file reader is `p2`, the selected file path is `directoryname`, a plain copy of the code array is `newstring`, the decoded challenge object is `bob`, and the editor window is `fang`. The string handed to the `ChallengeData` constructor is called `code`, which says nothing about which field it holds. I want these names to describe what the values are, so the decoding and editing logic can be read and changed safely. Behaviour must stay exactly the same.

Three handlers in this form are involved. The file-loading block takes `openFileDialog1.FileName` into `directoryname`. It opens a `StreamReader` called `p2`, reads every non-empty line into `codeArray`, and closes the reader. It then copies `codeArray` into a local `newstring` and walks that array to decode each entry into `dataArray`. `button4_Click` parses `textBox1.Text` into name, author, description, items, hex and one more escaped field. It builds a `ChallengeData` called `bob` and shows its formatted properties in `textBox2`. `button2_Click` creates a `Form1` called `fang`, fills it from the code text and shows it.

The trouble is readability, not behaviour. `p2`, `bob` and `fang` tell a reader nothing. `directoryname` holds a file path, not a directory. `newstring` is not a string; it is only a second reference to `codeArray`, so the loop reads `newstring.Length` in its bounds while indexing `codeArray[x]` in its body. That looks like two arrays when there is one. The local `code` is the most misleading name, since the whole string being parsed is also a "code". The field collected into `code` is the last one parsed, and it is passed on its own to the `ChallengeData` constructor, which checks it for validity. The object also exposes `versionText`, so this field is probably the version. I'll call it `version` in both the loader and `button4_Click`.

I'm choosing a straight rename: `p2` to `reader`, `directoryname` to `path`, `bob` to `data`, `fang` to `editor`, and `code` to `version`. I'm also dropping `newstring` and using `codeArray` directly for both the loop bound and `dataArray`'s size. I considered going further and pulling the duplicated escape-parsing loops in the two handlers into a shared helper. That would change control flow and widen the review, though, and the goal here is a change that cannot alter behaviour. That larger refactor can come later, once the names make the duplication easy to see.

There is one place where a rename could go wrong. In `button4_Click`, `author`, `desc`, `items`, `hex` and `name` are each set from `code`, which is still `""` at that point. If I only rename, they would be set from `version`, which reads as if they copied the version field. I'll set them to `""` directly. The value is identical, and it no longer implies a link between the fields. In the loader, the per-entry reset of `version` must stay inside the loop next to the other field resets. Otherwise entries would build on each other's text.

Dropping `newstring` is safe because it was assigned from `codeArray` after the try block and never reassigned. Within that loop the two names refer to the same array, so length and contents match. The `path != null` check, the early return on a read error, and the `Close` call all stay in place with only the names changed. Every reference inside these three methods has to move together. None of the renamed names are fields, so nothing outside the methods should depend on them, but I'll confirm that with a build.

For testing, behaviour should be identical. Loading a challenge file with blank lines between entries should still skip the blanks and produce the same `dataArray` entries. A file that fails to open should still hit the catch path and return. Decoding a code in `textBox1` should give the same `textBox2` text and still enable `button2` when neither `listOfItems` nor `character` holds the "Error" marker. Pressing the edit button should still open the editor filled from the same code. It's worth including a code whose version field holds a backslash escape, so the escaped-character branch is exercised under the new name.